When a player has no lives left and presses Play on a level, the buy-proposal panel appears. Its "BuyLifes" button does not restore lives for goldfish the way the shop's "BuyLives" button does. Tapping it should restore lives to the maximum and charge coins, so an out-of-lives player can continue.

The buy-proposal panel is built in this host setup code. It adds a LifeBuyButton to the "BuyLifes" button and assigns its consumableItemSettings from "LifeRestoreItemSettings". It never sets the button's type field. Probably the default enum value is not SimpleLife, so the component does the wrong purchase or nothing. The smallest fix is to set "type" to LifeBuyType.SimpleLife with the same Set helper used elsewhere in this file, instead of changing the component's default. Changing the default could affect other places that use it.

The other host fixes in the same batch touch separate flows: the fridge Take button now also hides its panel, and a BonusManager is created wired to the shop. The test should remove every life, open Level_1, tap Play, then tap BuyLifes. It should check that lives are back at lifesMaximum and coins are 40 below the start, counting the earlier shop purchase.